The test methods in ZenmeTix.Tests carry prefixes such as Job04_, Job05_, Job08_ and Job10_11_ that tie them to some numbering scheme. The scheme means nothing to anyone reading the tests or the runner output, and it makes the names longer and harder to scan. Two methods even share the Job08_ prefix. Each test should be named only for the behaviour it checks, so the names read clearly in the test explorer and stay meaningful if the scheme changes.

Right now every [Fact] in the volumetrics tests is named with a JobNN_ prefix in front of a descriptive part. Examples are Job04_ZonesAreAddedAndRemoved, Job07_ZoneAndAggregateChance and Job10_11_CorrelatedSimulationMatchesItsInputs. The same pattern appears in the other test classes: Job02_, Job03_, Job08_ (used twice), Job09_, Job12_ and Job13_. The descriptive part already says what each test checks, and the comment above each method explains it further, so the prefix adds nothing. I could keep the numbers some other way, for instance as trait attributes or in the comments. But nothing in these tests reads them, and keeping them would preserve a mapping that readers cannot resolve. Dropping the prefix entirely is the simplest fix.

The change is purely a rename. Method bodies, the [Fact] attributes and the explanatory comments stay as they are. I rename across all the test files in one go so no JobNN_ names are left behind. Within each class the remaining suffixes must stay unique. The two former Job08_ methods already have distinct suffixes, ThresholdsClassifyATrialCommercially and AFailedProspectReportsNoCommercialResources, so they do not collide. Xunit finds tests by attribute, not by name, so discovery is unaffected. Something outside the test code may filter by these old names, such as a CI filter or a run script, and that probably still needs a look. No new test is needed, because all the existing tests should still be discovered and should still pass under their new names.